Undo on the draw board goes wrong after a pencil draws more strokes than the history keeps. Its oldest snapshots are dropped, but undo still counts those dropped steps. Undoing past the kept history should stop cleanly at the oldest snapshot, with no phantom steps.

Right now, when a pencil's list in pencilHistoryMap grows past historyCapacity, only its oldest snapshot is removed. The matching entry in pencilChangeStack stays behind, as the existing comment says, so a pencil can hold more stack entries than snapshots. Rewind pops pencilChangeStack to decide which pencil to undo. The leftover entries probably point at history that no longer exists, so repeated undos land in a bad state or waste presses.

I would rather keep the invariant at the one place where trimming happens than teach Rewind to skip stale entries. So when I drop a pencil's oldest snapshot, I also drop its oldest stack entry. List.Remove takes the first occurrence of drawPencil, which is that pencil's oldest entry, even when other pencils' entries are mixed in. The field comment changes to "once per snapshot it still holds." A test should draw past capacity, rewind more times than the history holds, and check that the pencil ends with no points.